The fore-most and aft-most variants of the BC-A design loading dialogs (mid hold empty, mid hold loaded) and of the BC-B/BC-C dialog currently sit on thin plain-dialog classes that carry only a title and a code letter. The full design dialogs, with loading-pattern pictures, region-dependent pattern hiding and the bending-moment target button, are what users should get for every region, midship, aft and forward alike. The region chosen must actually reach the dialog, so the region text appears in the title and the right patterns are shown or hidden. Everything must build and be testable without showing the dialogs.

Right now this file defines HSR_Design_Bulk_BCA_MidHoldEmpty, HSR_Design_Bulk_BCA_MidHoldLoaded and HSR_Design_Bulk_BCB_BCC as subclasses of HSR_BulkPlainDialog. Each has a public parameterless constructor that passes CargoRegionEnum.MidshipCargoArea and a protected constructor that forwards a title, a code ("E", "L" or "P"), false and the region to the plain base. The _AftMost and _ForeMost classes reach the region through that protected constructor. That means these dialogs are generic plain dialogs with no pattern pictures and none of the region handling.

The full dialogs of the same names live in other files, probably as designer forms. Their setup reads _cargoRegion to replace the "<CargoRegion>" placeholder in the title, to hide and renumber patterns for the aft and forward regions, and to show buttonBMTargets outside midship. With both definitions in the project, each name is declared twice, so the three plain declarations here have to go. The subclasses then derive from the real forms.

The real forms do not offer a constructor that takes a region. The test builds one as new HSR_Design_Bulk_BCA_MidHoldLoaded { CargoRegion = region }, so the region is a settable CargoRegion property. I could add a protected region constructor to each designer form to keep the subclasses unchanged. That would put a second constructor path next to the designer's InitializeComponent for every form. Setting CargoRegion in the subclass constructor body is simpler and matches the way callers and the test already configure the dialog. Doing it in the constructor, not in a caller, matters. The title replacement and pattern hiding run in the form's setup, which follows the notation edits. The region has to be in place before that setup runs, or an aft-most dialog would render as midship.

A property named CargoRegion also hides the static CargoRegion helper inside these forms. So the ShortText call in the other files needs the full GALDALOR.Nauticus.Hull.CsisModel.Enums qualifier. Those same files compare against enum members that do not exist: CargoRegionEnum.Aft, Forward, Midship, MidShip and CompartmentTypeEnum.Void. They should use AftRegion, ForwardRegion, MidshipCargoArea and BulcCargoWBHold. Their using lists drag in assemblies those forms probably do not need, and CsisModel is missing. picture04_Long.Image can be null when the form is built without its resources, so its RotateFlip call needs a null guard. The third form probably needs the same review, and I still need to check it.

Edge cases: the midship default must stay MidshipCargoArea when no region is set, and I need to confirm that the property defaults to it. Aft and forward must both take the hiding branch. One title comment notes that Replace leaves the title as it is when the placeholder is missing, so a designer title without "<CargoRegion>" would quietly drop the region. The void-hold branches swap the pattern 4 pictures in place, and I should check that this runs safely when the hold type check at index 0 matches.

A test should build the editor with a small BC-A ship that has holds 2 to 4 and midship hold 3, and then create the mid hold loaded dialog for each region. For aft and forward it should confirm that patterns 10 and 11 are hidden and buttonBMTargets is visible. For midship it should confirm the opposite, and that the title carries the region's short text. Another test should check that the _AftMost and _ForeMost classes end up with AftRegion and ForwardRegion respectively.